The wall's figure-spawning method is hard to read because its local GameObject variables shadow the Figure1 field and use misleading names. The local named Figure1 holds the figure built from Figure2, which forces this.Figure1 elsewhere in the method. The variables need clear names that match the two spawn points. Behaviour must not change.

Today the method picks Figure1 at random from FM.Figures and calls Figure2Check, which by the existing comment chooses a different index into Figure2. It then instantiates two figures. The first result goes into a local called Figure and the second into a local called Figure1. That second local shadows the int field Figure1, so the first Instantiate call has to write this.Figure1. Worse, the GameObject named Figure1 is really the one built from Figure2 and parented to FigureSpawn2. Anyone reading the rotation and SetParent calls could easily mix the two up. I'm renaming the locals to Figure1Object and Figure2Object, so each name matches its index and spawn point. With nothing shadowed anymore, I can drop the this. qualifiers.

I'm renaming rather than reworking the logic, so the behaviour stays identical. The same indices, positions, 90-degree Y rotation and parents apply. The locals don't leave the method, so nothing else needs changing. A check should confirm that FigureSpawn1 still receives FM.Figures[Figure1], FigureSpawn2 receives FM.Figures[Figure2], and both have the same rotation as before.